EnumClass has grown many voucher-type members that are duplicates or near-duplicates of each other. The same idea is spelled in several enums, such as a Locker or LoanSubsidy value, or ContraVoucher appearing both in VoucherTypeEnum and in the large voucher-types enum. Callers pick whichever name is handy, so one kind of voucher can end up compared against different numbers in different places. I want these redundant and unused members gone, and every caller to use one canonical voucher-type name. The numbers that get written to and queried from dailytransactions must stay predictable.

The enums in EnumClass overlap heavily. FDVoucherTypeEnum has its own Locker, FDClosure and FDRenewal. VoucherTypeEnum carries JournalVch, ContraVoucher, JournalCredit, TransferCredit and TransferDebit. The large enum that holds AutoTransferVoucher, gVchIBITPayment and Locker has its own scattered extras. These include gVchHODraftPayment, gVchGenericVoucher, gVchICCPayment, GovtCollection, HOTrans, UtilityCollection, None, NA, JV and several more. Smaller enums such as EnumVoucherTypes, enuVoucherType and VchType have members that look unused. With so many ways to name one voucher kind, code can compare against a number that is never stored.

My plan is to delete the redundant members and move callers onto the voucher-types enum. In uDailyTransactions, the token exemption and the validation Select Case switch from gVchHODraftPayment to HOPayment, from gVchGenericVoucher to DebitVoucher, and from gVchICCPayment to Ecs_Lcp. The government, HO-remit and utility detail routines switch to Government, Pointer and UtilityPayment. ClsReportHO takes JournalVoucherCredit, TransferCredit and TransferDebit from VoucherTypesEnum instead of VoucherTypeEnum. dDailytransactions uses VoucherTypesEnum.Locker instead of FDVoucherTypeEnum.Locker in its authorisation updates. I am deleting the members outright rather than marking them Obsolete. Keeping them would leave the same ambiguity in place, and a compile error is the quickest way to find every caller I need to touch. The whole VchType enum goes, because its single member duplicates Interest, which already exists in the large enum.

The hard part is numbering. These enums have implicit values, so every member after a deleted one moves down by one. In the large enum I am giving AutoTransferVoucher an explicit value of 38. That fixes it and the members that follow it from that point, whatever happens above. It does not fix the members after the deletions further down the enum, such as after VoucherPayment, GovtReceipt, PostalOrder, LoanRec or None. Those still shift. Anything stored as an integer in the database or passed across modules as a raw number needs a look before this lands. The hard-coded 1028 check in the token rule is one case where a literal sits next to enum comparisons.

The substituted names also carry different numbers from the ones they replace. FDVoucherTypeEnum.Locker was the first member of its enum. VoucherTypesEnum.Locker sits deep in a long list, so the vouchertype that the authorisation SQL compares for type 45 rows changes. The same applies to JournalVoucherCredit and to the Transfer members that the HO report now uses. I need to confirm that the rows in dailytransactions were written with the VoucherTypesEnum values. Otherwise the queries will quietly match different rows.

Other files that reference the deleted names have to be updated as well. The compiler will list them. Some duplicates have the same name in two enums, such as ContraVoucher, LoanSubsidy and Locker. For those I need to check that each caller was qualifying with the enum I am pruning and not the one that keeps the member. Otherwise I could break a reference that never needed to change.

Tests should fix in place the integer values of the members that are persisted or compared in SQL. That means AutoTransferVoucher at 38, plus Locker, TransferCredit, TransferDebit, JournalVoucherCredit, HOPayment, Government, UtilityPayment and Pointer. The tests should check these against what the database actually holds. They should also cover the three uDailyTransactions paths. A voucher with an empty token and type HOPayment must not raise Trn0098. Ecs_Lcp on a non-loan base type must still fail with Trn0103. The government and utility detail routines must still exit when CrDr is greater than 3.